The updater form builds with a pile of dead code. Its constructor, the update-button handler, the download routine and the install handler each compute values that are never read. These include current-directory and assembly-location paths, a zip path, a second download URL, and variables that are declared and then assigned on a later line. The compiler and analyzers flag these, and they make the download and install flow harder to follow. I want these handlers to carry only what they actually use, with no change to the download, extraction or process-termination behaviour.

Right now the constructor reads Directory.GetCurrentDirectory() into spath and Assembly.GetExecutingAssembly().Location into dpath, and uses neither. Click_Update_Pos builds s1 from gs_dirpath and never touches it. StartDownload fetches dpath again. It declares dw_url, dwp_url and host_url without values, assigns them a few lines later, and only host_url is used afterwards. Click_InstallUpd sets up an empty destination and a RootDir it ignores, then assigns destination separately. The termination code stores the result of Process.GetProcessById in a local only to call Kill on it once.

The fix is to delete the unused locals. Where a variable is declared and later assigned, I'll declare it at the point of assignment with the same value. The process lookup can chain straight into Kill. Once dpath is gone from both places, nothing here appears to need System.Reflection, so that using can go too. I still need to search the whole file for any other Assembly or reflection use before dropping it. I'm keeping the existing behaviour where it could matter. host_url stays the lowercase "Pb" path, and the unused dwp_url spelled with "PB" is what gets dropped. Click_InstallUpd keeps reading the zip from the current directory, and gs_dirpath is left alone elsewhere.

Nothing observable should change, so a test only needs to confirm that behaviour still holds. The download should still target the same host_url and write StarPosPb.zip into the current directory. The install should still extract that zip into the current directory with overwrite set to true. A given PID should still be killed and reported in the "Terminated PID" line. A clean build without the unused-variable warnings is the main check.